Setting CheckBoxWidth on the MaxMinControl does not reposition the checkbox, and resizing the control never raises its Resize/SizeChanged events to subscribers. The width cap also ignores scaling. Layout should follow a new width, and size-change events should reach listeners normally.

MaxMinControl overrides OnSizeChanged to lay out the two up/down pairs and the checkbox, but it never calls base.OnSizeChanged. Subscribers to SizeChanged therefore never hear about it. ScaleCore calls OnSizeChanged(null), which becomes a problem once the base gets the args, so it should pass EventArgs.Empty. The CheckBoxWidth setter ends with PerformLayout, which does not run OnSizeChanged. As a result a new width never moves checkBox1. The cap also compares the raw value against the scaled space, while the assignment uses scaleW*value, so the two disagree. I'll compare scaleW*value and call OnSizeChanged(EventArgs.Empty) directly instead of hooking into layout events. While here, the OnChange setter keeps stacking handlers. I'll unhook the previous one from checkBox1.CheckedChanged and stop attaching it to numericUpDown ValueChanged, since the spinners reach it through OnMaxChanged/OnMinChanged.

The test should set Size to 400×24 and assert that Resize fires before SizeChanged. It should then set CheckBoxWidth to 150 and check that checkBox1 stays inside the control's width and sits at domainUpDown2.Right plus the padding gap, which is domainUpDown2.Left minus domainUpDown1.Right.